In ValidatePassword of InitPasswordSettingViewModel, the local names are vague. The two result flags are "valid" and "valid2", and the compiled pattern is "passwordReg". A reader has to trace each one to learn which field it covers. I want names that state what they check, the same style other view models use for their validation flags. Behaviour, messages and the pattern must not change.

Right now ValidatePassword keeps two flags that both start as true. "valid" goes false when CurrentPassword is null or empty, and that also sets CurrentPasswordError to "必須項目です". "valid2" goes false when NewPassword is empty or fails the pattern, and that sets the long NewPasswordError message. The method returns the AND of the two. Both checks always run, so both fields can show their errors at once. The names "valid" and "valid2" say nothing about which field each flag belongs to. I'll rename them to currentPasswordOk and newPasswordOk. The same kind of cleanup is going into nearby view models, such as goalOk/rewardOk and renaming dValue to value, so this file should follow it. I'll also rename the pattern local from passwordReg to regex. Its meaning already comes from the comment above it and the IsMatch call.

This is a pure rename. The pattern text, both error strings, the empty check before IsMatch, the order of the checks and the final AND all stay the same. I won't restructure the method, for example into an early return, because that would stop the second field's error from showing. Existing tests should still pass without edits. Useful cases to pin down: "abc123" is accepted, "abcdef" is rejected, an empty new password gives the pattern message, and an empty current password together with a bad new password sets both errors and returns false.